Applying a Bolus update throws when the update is written out. Callers set OutputPath on the update before applying it, but the class never uses that path. Bolus updates should append to the caller's output file like other updates, so their undo lines are kept.

Bolus declares its own private string OutputPath, and nothing in the class assigns it. That field hides the OutputPath that callers set through the UpdBase reference, so inside Bolus the field stays null. The write method checks OutputPath != "". Null is not equal to the empty string, so the check passes and the StreamWriter is constructed with a null path, which throws. Animal_Guid has the same shadowing field and the same failure. I'm removing the private field in both classes so that the inherited property is the one used. I considered assigning the private field or copying the value across, but that would keep two sources of truth. The existing comments describing the null path go with it.

A null OutputPath would still pass the empty-string check. Callers that skip setting it will still hit the throw. That is outside this fix.

A test should key a Bolus update, set its OutputPath to a temporary file, and apply it. It should check that no exception is thrown and that the applied line and its undo line appear in that file. The same test should be repeated for Animal_Guid.